The OAuth operation classes do not build. They refer to the query-parameter type as if it sat in an imported namespace called OAuthBase, but that name does not resolve that way, so every SetUpParameters override fails to compile. That includes the route search operation with its many optional filters. The social sign-in finish step also relies on a start-of-login operation that is not there yet. I want the project to compile again with no change to what is sent: the same parameter names, the same value formatting, and the same rules for leaving filters out.

The route search operation's SetUpParameters builds its query from optional filters. The name, owner and country code are added only when they are non-null. Video and sounds are sent as "1" only when true. The slope, length and climb lower bounds are sent only while they sit above Double.MinValue, and the upper bounds only while they sit below Double.MaxValue. Slopes are formatted with "0.00", length and climb with "0", all using the invariant culture. A rating is sent only when it is greater than 1, and certification is sent as "certified" only when the flag is true. Each entry is built as a bare QueryParameter. That name is meant to resolve through a using OAuthBase directive, either in this file or in the surrounding usings.

The compile errors come from that resolution. OAuthBase is probably a class with QueryParameter nested inside it, not a namespace. If so, a using directive naming it cannot bring the nested type into scope, and every bare QueryParameter in the operation classes breaks. The same pattern shows up in the user-id operations, the track ids operation, the interval save and delete operations, and the social finish-login operation. So this is one shared cause, not a bug local to this file.

A using static directive would shorten the names, but it depends on the language version, and I'm not sure the project's compiler supports it. A using alias would need repeating in each file and still hides where the type lives. Writing OAuthBase.QueryParameter at each call site works under any compiler version and makes the owner obvious. The cost is longer lines, which is acceptable. In the files that still carry the stray using OAuthBase directive, I remove it, because it is the line that fails. In the two interval files I also drop the App.Utils and App.Utils.Http usings. Nothing in the parts I touch uses them, but I need to confirm that the rest of those two files doesn't rely on them. I still need to look at whether this route search file has the same directive at its top.

The finish-login operation switches on OAuthOpUserSocialInitLogin.SocialType, so that type has to exist before the build is clean. I add the start-of-login operation. It has the enum, sends a "service" parameter for each network, POSTs to the initlogin endpoint and reads a "url" value from the result. The enum also carries capitalised alias values, which the sign-in window probably uses. Because the aliases share numeric values with the lowercase members, the switch statements still match on the lowercase cases. Its switch handles google, but the finish step's switch has no google case, so a Google finish would add neither service nor token. I will look at that separately rather than change its behaviour here.

Within this file the edge cases must not move. The filters at their default bounds must stay absent from the query. Rating must still be dropped at 1 and at the default -1. A false certification flag must still send nothing rather than asking for uncertified routes. The number formats and culture must stay exactly as they are, because the server parses them. Since I am only qualifying the type name, the conditions and values stay the same.

A test should build a route search with every filter left at its default and check that the parameter list is empty. It should then set each bound, check the exact strings, for example a slope formatted to two decimals with a dot separator, and check that a rating of 1 produces no rating entry while 2 does. A compile of the whole operations folder is the first check, though. Any file that still has a bare QueryParameter will show up there.